Only an English text catalogue ships today. Choosing Italian or German in the Language setting, or letting Auto follow the game, still shows English everywhere. Translated catalogues (at least Italian and German) should ship and appear when their language is chosen. English should remain the fallback for languages without a catalogue, so players can read the mod in their own language.

Right now the test that covers the Language setting expects English. It sets Language to Italian and checks that Loc.Language reports Italian, yet Loc.T and Localization.instance.Localize both still return the English text. With Auto it picks up German from `lang German`, then switches back with `lang English`. Once Italian and German catalogues ship, that expectation becomes wrong, so the test has to say what should now happen. After setting Italian, I run `wait 1` so the UI can redraw before I read the screen. Then the screen should contain "Scegli il tuo filo" and the staff token should localize to "Bastone dell'apprendista". Under Auto with the game set to German, Loc.T should give "Lehrlingsstab". For the fallback I need a game language with no catalogue. Swedish is probably not one we ship, so I use it and expect both Loc.T and Localize to return the English text.

A translated catalogue can silently drift from English. To catch that, TextCatalogueTests gains a check that every language in Loc.ShippedLanguages has exactly English's keys and the same placeholders and braces. The check reads each file with Loc's own ParseFlatJson.